The utilities forms still call the conversion helper under its old name, BrironexConvert, for reading combo values, grid cells and computed results as Int64, string, char and DateTime. That helper is now called SwilConvert, so the export/import format form, and the other utilities forms that use it, reference a name that is going away. Every one of these call sites, and any comment naming the old helper, should use the new name. Behaviour must stay exactly the same: the same ids, texts, filters and service calls as today.

In this format form, most places that read a control or data value go through BrironexConvert. It turns cboFormatName.SelectedValue into an Int64 id for wsFormatGetID and wsUpdateFormat. It reads the TranName and TranAlias columns of cboTransaction as strings for wsAddFormat and for the Alias filter given to UIGeneral.FillCombo. It checks cboTransaction.SelectedValue against zero in ValidData and in the transaction-change handler. It also turns the computed Max(PKTranId) into the Int64 seed that SetExtraTransaction increments.

The need is a rename of the helper, not a bug in this form. The conversion class is now SwilConvert. The sibling forms are moving to that name too: the download form calls GeneralClass.SwilConvert.ToChar and ToInt64 on the checkbox Tag, the print form uses SwilConvert.ToInt64 and ToDateTime in SetVariables, and the export form uses SwilConvert.ToString when it builds the file name. Other files change as well. If this form kept calling BrironexConvert, it would probably stop building once the old name is gone. So the job here is to swap the name at each call site and leave the arguments, method names and surrounding logic as they are.

I considered adding a using alias or a thin BrironexConvert wrapper that forwards to SwilConvert, so these lines would not need touching. I decided against it. The other forms call the new name directly, and a leftover alias would keep the old name alive in one corner of the code and confuse the next reader. Calling the helper directly matches what the sibling files do.

The edge cases depend on SwilConvert keeping the semantics the old helper had. The zero checks on SelectedValue rely on a null or unmatched selection converting to 0, because that is how ValidData shows "SelTrn" and how the change handler decides not to refill the list. The Max computation relies on a DBNull from an empty table converting to 0, so the extra transactions still get ids above zero. ToString on a null column value must still return an empty string, so the Replace("'", "''") in the Alias filter does not throw. I will confirm that the ToInt64 and ToString overloads accept object and behave the same for null and DBNull; that needs a look at the helper itself. The quote escaping and the true/false last argument to wsAddFormat and wsUpdateFormat stay as they are.

Beyond this file, I need to make sure every remaining reference is updated. That includes the comment in the print form that names the helper in SetVariables, and any GeneralClass-qualified calls. A project-wide search for BrironexConvert should come back empty afterwards. I will also check whether this form resolves SwilConvert unqualified through its usings, as the print and export forms appear to, or needs the GeneralClass prefix the download form uses.

A test should pin behaviour, not names. With no transaction selected, ValidData returns false. Picking a transaction fills cboFormatName filtered by its alias, and that includes an alias containing an apostrophe. Saving a new format calls wsAddFormat with the transaction name, alias and typed name, then reloads the list. Saving over an existing one calls wsUpdateFormat with the selected PKFormatID. The extra transactions get ids that continue from the server maximum. If these pass unchanged, the rename is complete.